The loopback test server answers every request with one fixed status and body, so a test cannot make a token refresh fail while a password login in the same call still succeeds. It also reports the request URL with escapes undone, so tests cannot check that the client keeps characters like "/", "?" and "&" escaped in paths and queries. Both are needed to cover the token and URL fixes.

Today the listener loop sets the response from the fixed Status and Reply fields. One SetMerchantCredentials call can send a refresh_token grant and then a password grant, so a test needs the refresh to get a 400 invalid_grant and the password grant to get the normal token. The grant type is in the form-encoded body, so I let a test give a function of the request body that returns a status and body pair. Returning null falls back to Status and Reply, and null is the default, so existing tests behave the same. I read LastBody first and pass it to the function. The session header stays as it is.

LastUrl now comes from c.Request.Url.ToString(), and that undoes escapes like %2F and %3F, so a test cannot tell a correctly escaped path segment from a raw one. RawUrl keeps the bytes the client sent. RawUrl starts with "/", and tests build the expected value as server.Url plus a relative path, so Url probably ends in a slash. I join them with Url.TrimEnd('/') so there is no double slash. A test should check that "Tokens/a%2Fb%3Fc" and "Tokens?username=x%26y%23z" arrive exactly as written, and that an always-failing reply makes credential setup throw.